The pane-order dialog has a button that restores the navigation panes to their default sorted order. In the code, though, the button's field, its click handler and its designer comment are all labelled "show all". That describes something the button does not do. Anyone reading or maintaining the dialog is misled about what the control is for, and the mismatch will spread to any code that refers to it. The code-level name should match what the button actually does. Nothing users see should change: its caption, placement, tab order and behaviour stay as they are.

The form declares a Button field, btnShowAll, next to btnOK, btnCancel, btnMoveUp and btnMoveDown. InitializeComponent creates it and anchors it top-right at point (240, 112) with TabIndex 4. It gets a Name and a default Text from encoded strings, and its Click event is wired to btnShowAll_Click. It is also the first entry passed to Controls.AddRange. The constructor later overwrites its Text with a localized string looked up through AssemblyInfo.Instance.Resources. The handler, btnShowAll_Click, starts with a "Sort the items" comment, builds an ArrayList from navigationBar.Panes and goes on from there. So the button reorders the panes back to a sorted arrangement. Nothing in it is about showing hidden panes.

The problem is only the naming. The field, the handler and the designer comment describe one behaviour while the code does another. I want the identifier to say "reset", because that is what the handler does.

I plan a pure rename. The field becomes btnReset and the handler becomes btnReset_Click, and the designer comment heading changes with them. Every place the field is used inside the class follows: the construction in InitializeComponent, the Anchor, FlatStyle, Location, Name, TabIndex, Text and Click assignments, the Controls.AddRange entry, and the localized Text assignment in the constructor. I leave the encoded string literals exactly as they are. That covers the control's Name value, its default Text and the resource key used for localization. Changing any of them would break resource lookup or alter what users see, and neither is the aim. Layout values, tab index and the handler body also stay the same.

The code suggests two alternatives, and I reject both. I could make the button live up to its old name by making it show every pane. That would change user-visible behaviour and drop the reset that users rely on. I could also rename only the handler and keep the field. That leaves the field, the most visible identifier, still misleading, and it splits one control across two names. Renaming the field and handler together keeps everything consistent.

The rename has to reach every reference to btnShowAll, and other files are part of that. A designer .resx file may key properties on the field name, and if so those entries need updating or the designer will lose them. I still need to check whether the project has such a file. Any other code that reaches into this form by that field name, or finds it by reflection, also needs a look. Because the Name property string is unchanged, lookups by control name should keep working. The class is internal, so outside callers are probably not affected.

A test should confirm the dialog behaves exactly as before. The button should still exist with the same Name value, location, anchor and tab index. Its Text should still come from the same resource entry. Clicking it should still restore the panes to the same sorted order, and the move-up and move-down enabled states should update as they do now. The project should build with no remaining references to the old field or handler name.